The image-alignment preview shows the MStudio image only for the three top alignments. Every other alignment, such as the middle and bottom options, leaves the item area blank. Users can't see what those options look like. Each alignment should draw the scaled image at its matching position.

Right now the method loads the MStudio bitmap from the manifest resource and scales it to BitmapWidth by BitmapHeight. It then switches on alignment. Only the TopLeft, top-centre and TopRight cases call GraphicsInternal.DrawBackgroundImage, and the comment admits that every other value draws nothing. So the missing cases are the whole cause of the blank previews. DrawBackgroundImage already takes an ImageAlignment argument, so the helper can probably place the image in any position already.

I'll leave the three explicit cases as they are and add a default branch that passes the incoming alignment straight through. That way every other enum value gets drawn without listing each one. I'll also reword the comment to match. Folding the whole switch into one call would be tidier, but this is the smaller change.

One thing still needs a look: how DrawBackgroundImage handles alignments that aren't positions, such as a tiling or stretch value if the enum has them. A test should render a non-top value, for example a bottom alignment, and confirm the image lands in the expected region rather than the area staying empty.